The static ClassMapInfo cache in GetOrAdd is read without any synchronization while another thread may be writing to the same Dictionary. That can corrupt or misread it under concurrent ORM use. Lookups and inserts should be consistent across threads, and each type should still get exactly one map.

GetOrAdd does a double-checked lookup on m_ClassMapMap. The first TryGetValue runs outside any lock, and only a miss takes the lock, checks again, then builds a ClassMapInfo with Configuration.Default and stores it. That pattern is fine for a field read, but not for Dictionary<Type, ClassMapInfo>. An unlocked TryGetValue can run while another thread is inside the indexer resizing or rehashing. Dictionary does not support a reader running alongside a writer, so the outer check can return wrong results or fail. The inner lock only keeps writers apart from each other.

I'll put the lookup and the add under the same lock on m_ClassMapMap, so every access is serialized. ConcurrentDictionary.GetOrAdd is the other option, but its factory can run more than once under a race. That would break the one-map-per-type guarantee the doc comment promises, and it would change the field's type. The lock cost after warm-up is small. A ClassMapInfo constructor that recursively calls GetOrAdd on the same thread still works, because Monitor is reentrant. I'll update the summary comment. A test should hammer GetOrAdd from many threads over many types and assert there are no exceptions and that each type returns the same instance every time.